The desktop client's code still lives under the old `renrovia` namespace and its tree of sub-namespaces. It also logs through a lowercase `Global.log` member, which does not match the casing of the other `Global` members. We want everything under a single `DaldaNex` root with consistent member naming, so the application entry point and its unhandled-exception handlers compile and keep logging after the rename.

`App` is declared in `renrovia` and imports `renrovia.EModules`. Both of its global exception handlers, the dispatcher one and the app-domain one, write to `Global.log.Error` before showing the apology message box. The dispatcher handler also marks the exception as handled. Because the project-wide rename moves `Global` into `DaldaNex` and exposes its logger as `Log`, this file stops compiling unless it follows. So I move `App` into `DaldaNex` and point both handlers at `Global.Log`. I keep the message text, the message box arguments and `e.Handled = true` exactly as they are.

I drop the `renrovia.EModules` import rather than translating it. As far as I can tell nothing in `App` needs it, though that still needs a look once the build runs. The same rename has to reach every other caller, such as `MainWindow`, `MyHttpClient`, `MainPage`, the config pages and the controls. `Global.photoViewWindow` becomes `PhotoViewWindow` there, and XAML `x:Class` and `clr-namespace` references probably need updating too. A test should pin down that an unhandled dispatcher exception still gets logged and marked handled.